In the shortcut editor, deleting a shortcut fails or removes the wrong entry if the user changed the letter or modifier keys after loading it. Deletion should always remove the shortcut that was originally loaded, whatever has been edited in the form since.

Right now the delete handler rebuilds the key combination from the current form state through TryBuildCombinaison, then checks JsonReader.ContainsKey with that string. If the user loads a shortcut and then edits the letter or a modifier, the rebuilt combination no longer matches the stored one. Either the lookup fails and nothing is deleted, or another existing shortcut with that combination is removed. The combination that was actually loaded is the right key, so I'll delete using _oldKeys instead of rebuilding it.

This means _oldKeys has to be kept accurate. When the type selection changes, I reset it to null so a combination from a different type can't leak through. The loading code, probably elsewhere, then needs to fill _oldKeys when a shortcut is read. I also need to make sure the delete path handles a null _oldKeys before calling ContainsKey, since nothing may have been loaded yet; that still needs a look. A test should load a shortcut, change its letter, delete it, and confirm the original entry is gone while any others stay.